The two task autocomplete builders, one for time-entry tasks and one for cost-recovery tasks, keep their codes in a local called matterCollection. That name is misleading, because the collection holds task codes and has nothing to do with matters. Anyone reading or changing these methods has to work out the mismatch first. The local should say what it holds, and behaviour must not change.

GetTimeEntryTaskStringCollection and GetCostRecoveryTaskStringCollection both build an AutoCompleteStringCollection from Application.Instance.Tasks. Each adds a task's Code when the task is of the right kind (IsTimeEntryTask or IsCostRecoveryTask), is not IsDeleted, and is not already in the collection, so every code appears once. Both hold the result in a local named matterCollection. That name was probably copied from a matter autocomplete builder, and it makes a reader think matters are involved. I'll rename it to taskCollection in both methods, which matches the comment's wording about tasks and codes. This goes with the same kind of cleanup elsewhere: matterList becomes paymentMethods in the payment-method parse, and te becomes costRecovery in the cost-recovery delete loop.

It is a pure rename of a method-local variable. The filter order, the Contains check before Add, and the return value all stay as they are. The existing comment about deleted tasks and tasks with a negative Type stays valid. No callers change, because the local is not visible outside the method. I'll leave the methods as two separate near-duplicates instead of merging them into one helper that takes a predicate. Merging would be a behavioural refactor that goes beyond naming. If there is a test, it only needs to confirm that each method still returns the deduplicated, non-deleted codes of the matching task type.